The DICOM server controller is hard to read. Helper calls use the misspelled name "QueryRetrive", and local variables have cryptic or misleading names: "filroRootName" holds a file name rather than a root, "thumbStrFromIni" holds a thumbnail string whether or not it came from an ini file, and the test endpoint uses "di", "dc", "df" and "bb". The names should say what each value is, and the helper methods should be spelled "QueryRetrieve", consistent with the helper class. Behavior, responses and error messages must stay exactly as they are. This is a readability cleanup only.

The controller has several endpoints. One returns a dictionary keyed by the `ty` parameter. Another resolves a DICOM file name through one of several `DictionaryHelper` lookups, depending on `ty` and `Constant.GetIniFirst()`, and streams it. A third swaps the extension for "jpg" and streams an image. A fourth returns a base64 thumbnail. The `Test` action opens a DICOM file under a configured root and returns the raw pixel bytes. The logic is fine. The names hide it. `filroRootName` looks like a typo of "folder root name", yet every branch assigns a file name that is then passed to `GetDicom`.

The helper class is being renamed alongside this. `GetDictionaryByQueryRetrive` becomes `GetDictionaryByQueryRetrieve`, and `GetDicomNameByQueryRetrive` follows the same pattern. Both call sites in this controller have to move to the corrected names, or the build breaks. The same cleanup also touches `Register.GetRegisterPatrh` and some locals in the config class. None of those are called from here as far as this file goes, but I should search the project for any remaining "Retrive" or "Patrh" callers before finishing.

For the locals I'm choosing the plainest names. `filroRootName` becomes `fileName` in both the DICOM and image actions. `thumbStrFromIni` becomes `thumb`, because `GetThumb` is fed by the resolved `resultValue` and the "FromIni" suffix isn't something this action establishes. In `Test`, `di` becomes `fileName`, `dc` becomes `dicomFile`, `df` becomes `pixelData` because it's fetched with `DicomTag.PixelData`, and `bb` becomes `bytes`. I considered extracting the `ty` branching into a shared helper, since the dictionary and DICOM actions both switch on it. That would change structure and widen the review, so I'm keeping this to renames.

Edge cases are about not altering behavior by accident. The extension swap in the image action must keep the exact expression: take everything up to `LastIndexOf('.') + 1`, then append "jpg". I'm only substituting the variable name in it. The `Test` root check must keep its `Path.GetFullPath`, `TrimEnd(Path.DirectorySeparatorChar)` plus separator, and `StringComparison.Ordinal`. The ternary between `DicomFragmentSequence` and `DicomElement` must keep the same order too. Each name has to be changed at every use in its scope. C# would reject a leftover old name, but a partial rename inside a lambda is easy to overlook when reading.

Error strings such as "参数错误" and "服务端异常" and the `Result.Get` codes stay identical. Those lines are otherwise untouched. Route attributes and action signatures keep their parameter names (`id`, `ty`, `et`, `file`, `eti`), so query binding is unaffected. This matters for clients, since renaming a bound parameter would silently break them.

Existing endpoint tests should pass unchanged; that is the point. If coverage is thin, the cases worth pinning down are these. `ty == "2"` should still reach the query-retrieve lookups for both the dictionary and the DICOM stream. The image endpoint should still request the ".jpg" sibling of the resolved name. `Test` should still return Forbidden for a path outside the DICOM roots, and should return the same pixel bytes for both compressed and uncompressed files. A project-wide build will confirm that no caller of the old helper names remains.